The chart dataset classes are full of redundant casts in attribute arguments and calls, such as (ushort) on every LineNumberTable value and (string) null in InnerClass. They clutter the code and make the real logic harder to read and review. The casts should go wherever the compiler already picks the same overload or constructor without them, and behaviour must stay exactly the same.

Right now every LineNumberTable attribute in XYForEachRecordDataset is written with a (ushort) cast: on getName, on getLabelProvider and on both XYLabelProvider constructors. The nested constructor-tag class also carries InnerClass((string) null, ...). The same pattern runs through ForEachRecordDataset, StockForEachRecordDataset, XYForAllRecordsDataset and the plot style classes. Those files also have casts such as (object)(name), (object[])dataFields, (BaseDataset)this and ((ChartStyle)this).toString(), which only restate types the compiler already knows. My aim is readability, not a change in behaviour, so I only drop a cast where the compiler still makes the same choice without it.

The attribute arguments need care. LineNumberTable has more than one constructor; the byte-array form is in use in XYForAllRecordsDataset. An integer literal probably still resolves to the ushort overload, but I need to confirm the constant converts implicitly and that no int overload exists that would win instead. I keep the (string) null casts on EnclosingMethod, since there a bare null could be ambiguous. For InnerClass I need to check that null plus a Modifiers value picks only one constructor. For Arrays.asList, passing the SummaryField[] still binds it as the varargs array, so the list keeps its three entries. The only check needed is that the build succeeds, with the same labels, names and data-field lookups as before.